The shared list data provider has three gaps. GetRow fails when given a non-string key such as an integer code. A missing metadata table stops the field lookup from checking the tables listed after it. After Requery, GetRow still cannot find rows that the requery brought back. Lookups should accept any key by its text, search every listed table, and see fresh data after a requery.

GetRow returns null for null, DBNull or empty values. Any other value it casts straight to string before calling FindExactMatch against UnfilteredGridDataSource, so an int key such as a correspondence code of 1 throws instead of matching. I will pass value.ToString() instead. That matches how the empty check already treats the value and presumably how the grid compares text. The field-metadata loop over allTableNames uses break when GetMetaData returns null, so one table without metadata hides every later table. Using continue skips only that table, which is what callers probably expect.

Requery calls GetData, which refreshes only the filtered table. The unfiltered cache keeps whatever it first loaded, so GetRow searches stale rows. I could add a separate refresh path for the unfiltered table. Clearing _unfilteredDataTable to null before GetData is simpler, assuming the UnfilteredGridDataSource accessor rebuilds the cache lazily when the field is null, which I still need to confirm. The requery event still fires afterward as it does now. The tests should cover three things. GetRow(1) on a Formats provider keyed by CorrespondenceCode should return the row with the expected Mask. On the Departments provider, GetRow("D40") should be null before saving and should resolve to "Logistics" after Requery. The existing null and empty cases should still return null.